The UI test classes each declare their own handle on the application's saved settings, even though the shared test harness already resets those same settings whenever it is created. Every test that simulates dropping a file onto a form also builds the full drag event by hand, repeating the same long constructor call with small, easy-to-miss differences in the effect arguments. I want one place in the harness that owns both the settings access and the single-file drag, so the tests read more simply, stay consistent with each other, and are easier to change later.

Right now ContactsTests and MenuTests each have a private shared Settings field pointing at Global.BraviVik.My.MySettings.Default, and they use it to set SortOrder before starting the form, to set backupfolder, and to check LastContactID, FormLocation and FormSize afterwards. Meanwhile the Ui class's constructor reaches for the same object by its full name to call Reset(). So there are three spellings of one object, and the piece that clears it between tests is separate from the pieces that write to it.

I'll move that field into Ui as a Friend shared read-only member and have the constructor reset through it. The test classes then write Ui.Settings.SortOrder and similar, which keeps the reference local to the harness and makes it obvious that the settings they touch are the ones the harness resets. Friend is enough because only the test assembly needs it. I'll drop the per-class fields entirely instead of keeping them as aliases, so there is exactly one declaration.

The drag helper is the other half. The drop tests in ContactsTests, MenuTests and StartTests each construct a DragEventArgs with a DataObject carrying DataFormats.FileDrop and a one-element path array, with zero key state and coordinates and All as the allowed effect. Most of these pass All as the initial effect, but the DragEnter case in ContactsTests passes None, because that test then asserts that OnDragEnter on lvDocuments sets Effect to All. I'll add a shared function on Ui that takes a single path and returns those event args, with allowed effect All and initial effect None.

Choosing None for every call rather than All is deliberate. With None as the starting value, the DragEnter assertion actually proves the handler changes the effect; starting at All would make that check pass regardless. The cost is that the drop calls which used to start at All now start at None. I believe the OnDragDrop handlers on the form and on lvDocuments only read the FileDrop data and do not look at Effect, but I still need to check that before relying on it. If one of them did gate on Effect, these tests would start failing, which would surface it rather than hide it.

I also considered an optional effect parameter so each caller could keep its old value, but that would keep the inconsistency I am trying to remove and invite the same kind of slip as before. One file per call covers every existing use; if a multi-file drop test is ever needed, I can add an overload then. In ContactsTests the same args object is passed first to OnDragEnter and then to OnDragDrop, so the helper has to return a fresh, mutable instance each time, which it does.

No test behaviour is meant to change. ContactsTests still exercises sort order, document drops and the saved window state; MenuTests still covers the sort-order radio button and the backup folder; StartTests still drops card.txt and expects it under Files for the current ContactID. The point to confirm is that the DragEnter test still sees Effect go from None to All, and that every drop still lands its file where the assertions expect it.